The managed wrapper for the LDM data set element cannot be built or extended as it stands. Both internal CallSetElt hooks, one taking a state and a data set and one also taking a matrix, forward to a SetElt that the class never defines. Managed code needs a working SetElt for both forms that stores the data set node in the native element and that subclasses can override. The same gap exists in the sibling element wrappers.

Right now the class has CallSetElt(state, ds) and CallSetElt(state, ds, matrix), and each one just calls this.SetElt with the same arguments. No matching SetElt exists in the class, so those calls have nothing to bind to. The sibling wrappers for SoDataRangeElement, SoTimeHintsElement, SoModelMatrixElement and SoViewingMatrixElement have the same hole. I will add two protected virtual unsafe SetElt overloads. Each takes the element's UnmanagedHandle and the native handles of state and ds from SoNetBase.GetUnmanagedHandle, passes them to Module1.SoDataSetElement_setElt, and then calls GC.KeepAlive(this). The matrix overload also passes &matrix. That works because SbMatrix is passed by value, so the parameter is a local copy whose address can be handed to native code. I still need to check that Module1 has both the three-argument and the four-argument native entry point.

I could put the native call straight into CallSetElt. I won't, because that would skip any override in a subclass. Keeping SetElt protected and virtual and sending CallSetElt through it follows the pattern of the other element wrappers. The summary that describes the matrix variant sits just above where the new overload goes, so I'll make sure the doc comments end up on the right members. I also need to check what GetUnmanagedHandle does when given a null state or data set. A test should confirm that both CallSetElt forms reach native code without throwing and that a subclass override of each SetElt overload is the one that actually runs.